Sound effects get quieter each time a pooled SE source is reused. The play path multiplies the per-call factor into the source's current volume, and so does SetSeVolume_num. A factor of 0.5 applied twice gives 0.25 until SetSeVolume resets it. The volume should always be the user's SE setting times the requested factor, however often the source is reused. Also, calling StopSE_num with the "nothing free" index from the play call, or PlayLoadedVoice with a slot LoadVoice ignored, should do nothing instead of indexing out of range.

Right now the SE play path sets kSource.volume to kSource.volume * volume, and SetSeVolume_num does the same with m_seSource[num]. Because the source's volume is the base, every reuse compounds the factor. Only a later SetSeVolume restores it. The comment states the intent already: the SoundManager's SE volume is the base and the factor scales it. So I will compute from SoundManager.Instance.volume.SE * volume in both places. This keeps the user's setting as the reference and makes the result the same whatever the source's earlier state was. Caching a base volume per source would also work, but it adds state that SetSeVolume would have to keep in sync. Reading the manager's value is simpler. I still need to check that SoundManager.Instance is always set up before any SE plays.

The play method returns num, which equals the pool size when no slot is free. Passing that to StopSE_num indexes past the end of m_seSource. Callers probably store that return value without checking it, so I would rather make StopSE_num ignore num >= m_seSource.Count than make every caller check. The same goes for PlayLoadedVoice: LoadVoice ignores an out-of-range slot, so PlayLoadedVoice should also return early when sorceIndex >= m_voSource.Length, next to the existing check that packId < 0. I am not guarding negative indices here, since the returned slot is never negative. I will update the comments on the return value to match.

Tests should pin down several things. Playing the same SE source twice with factor 0.5 should leave its volume at the SE setting times 0.5 both times. SetSeVolume_num should not compound either. StopSE_num with the pool-size index should not throw. PlayLoadedVoice with an out-of-range slot should be a no-op.